The station editing form gives its editor fields names that say nothing about what they hold. The area-unit lookup is called databaseNameLookupEdit, and the mine, group and level lookups are named after category, type and project. Rename them so the names match what they edit and the code is readable.

The form's lookups are named after things they don't hold. In LoadDataAsync, categoryLookupEdit is filled from DataAccess.GetAllMines, typeLookupEdit from GetAllGroups, projectIdLookupEdit from GetAllLevels, and databaseNameLookupEdit gets the area-unit data source. The same mismatch shows in EMemoEdit, showInfoCheckEdit and showGraphicsCheckEdit. I'm renaming them to mineLookupEdit, groupLookupEdit, levelLookupEdit, areaUnitLookupEdit, descriptionMemoEdit, temporaryCheckEdit and archivedCheckEdit. The last three names probably fit what those editors bind to, but I still need to check them against the bindings. The renames have to reach the designer file, every binding and handler that uses the old names, and anything else that reaches controls by name.

The test in BralaNex.Tests finds controls by name through the Field helper. The helper takes a string, so the compiler won't catch a stale name there. If I leave "databaseNameLookupEdit", the lookup comes back missing at runtime and the test fails. I'm changing that string to "areaUnitLookupEdit". The test should keep setting "METRE SQUARE" through the renamed lookup and then check the bound StationDataModel before saving. That confirms the area unit still reaches the model under the new name. I also need to look for other tests that use the old names as strings.